Two bugs in zombie behaviour. First, when a zombie's leg is shot and it falls to crawling, it still chases the player at full walking speed once it is in the chasing state. It only slows down while following its path, so crawlers look broken and stay just as dangerous. Second, a shot fired through a line of zombies can register on one farther back instead of the closest one in the line of fire. Crawlers should be slow in every state, and shots should hit the nearest zombie.

When a zombie starts crawling, the code scales `speed` by `crawlSpeedFactor`. The CHASING branch in FixedUpdate, however, moves with `Vector3.MoveTowards` using `moveSpeed` and not `speed`, so the crawl slowdown is skipped there. The comment even notes this. Path following already uses `speed`, so the simplest fix is to have the chase step use `speed` as well, which makes the one multiplier apply everywhere. I'm not adding a separate crawl check to the chase code. I still need to look at whether anything else reads `moveSpeed` and expects the unscaled value. A test should hit a leg while the zombie is chasing, step the engine, and check that it is still CHASING and that the distance it covers is small but not zero.

`raycastActive` loops over `activeZombies` and returns on the first zombie whose raycast falls within `maxDist`. Which zombie that is depends on list order, not distance. It also leaves `hitCollider` as whatever the accepted raycast wrote, or null when nothing is within `maxDist`. The fix is to go through the whole list and keep the closest hit. Narrowing `maxDist` to each accepted `dist` keeps the comparison simple. At the end, `hitCollider` gets the best candidate, or null, and the method returns whether a hit was found. Ties go to the later zombie because the check is `<=`. The doc comment on both spots needs updating to match.